When a text resource that contains non-ASCII text, such as Chinese titles, is saved and then loaded again, the value does not come back the same. Saving a TextResourceManager should write every character so that reading the saved stream returns exactly the text that was loaded. Without that, localized resources get corrupted on every save.

The save routine writes a header line, a column-names line, and each group marker and value. For every piece it turns the string into bytes with BC.FromCharString and passes the bytes to StreamHelper.Write. The name suggests a per-character conversion, probably one byte per char. If so, anything outside that range is truncated, and text like "标题" comes back garbled. The fix is to write with a real encoding. I'm using System.Text.Encoding.UTF8.GetBytes at every write site: the header, the columns, the "\r\n" separator held in returnbytes, the "[group]" lines and each value. The reader probably decodes UTF-8, or at least treats ASCII the same way, and ASCII content is unchanged under UTF-8, so existing ASCII files stay the same byte for byte. Still, I want to check how the loading side decodes the stream, because the round trip depends on both sides matching. I'm not adding a byte-order mark, because that would change the header bytes older readers expect.

The test should load text where "Ding" is replaced by "标题", save it to a MemoryStream, rewind it, load it into a new TextResourceManager, and assert that ["top"] equals "标题". That pins down the non-ASCII round trip. The existing tests cover plain text.